References written as the partial name Drawing (for example Drawing.Graphics, used here to read the screen DPI) do not resolve reliably under the project's current imports, which breaks the build. They should resolve unambiguously to System.Drawing so the DPI scaling keeps working as before.

In RMAlarmMenuWindow, two blocks take the desktop DC (hdesktopdc), build a graphics object with Drawing.Graphics.FromHdc, and divide DpiX and DpiY by 96 to get xscale and yscale. Each runs only when the handle is non-zero and sits in a Try with a Catch. The type is written as Drawing.Graphics, so VB has to find "Drawing" through an imported namespace. In a WPF project that is fragile. A Drawing type elsewhere, such as System.Windows.Media.Drawing, or a root namespace that contains Drawing, probably makes the name ambiguous or sends it to the wrong place.

Adding Imports System.Drawing would bring Graphics and other short names into scope that may clash with WPF types. Writing the full System.Drawing name at each use is local and leaves no doubt, so I'll do that in both blocks. The scaling arithmetic and the exception handling stay as they are. TasksMain has the same problem with Drawing.Printing.PaperKind.B4 and needs the same fix. The key check is that the project compiles and that the scales are unchanged, for example 120 DPI still gives 1.25.